Changing animation play speed in the movie editor misbehaves when no valid speed is given. When several animation nodes are updated together with a non-positive speed, each node should keep its own current speed, but later nodes pick up an earlier node's speed instead. Separately, entering zero, a negative value or cancelling the original-speed prompt breaks the frame-count calculation. Both cases should leave timings sensible.

In the first block, when fAniPlaySpeed is zero or negative, the code falls back to the action's own oldspeed by writing over fAniPlaySpeed itself. This block probably runs once per selected node. If so, after the first node the "no speed given" state is gone and every later node is rescaled with the first node's speed, and its length and eAniPlaySpd are changed to match. I will copy the value into a per-node local, fNodeSpeed, and use it for the fallback, the newAniLength calculation, BindLineControler and ChangeActionValue. fAniPlaySpeed then stays as the caller passed it. I prefer this over resetting fAniPlaySpeed at the end of each pass, because that is easy to get wrong on early exits.

In the second block, fOriAniPlaySpeed comes straight from frm.Value after ShowDialog. It is then used as a divisor to compute newFrameCount. A zero gives an infinite or NaN frame count, and a negative one gives nonsense. If the value is not positive, I will fall back to fAniPlaySpeed, which makes the ratio neutral. I still need to check what frm.Value returns when the dialog is cancelled. Tests should cover several nodes with different speeds and a non-positive request, where each node must keep its own speed and length. They should also cover entering 0 in the dialog, where newFrameCount must stay finite.